When a bullet comes to rest on the right or top edge of the board, it can be given a stand cell one past the last column or row. That cell does not exist. Settling bullets should always land on a real cell, the last one at an edge.

When m_fixTime is 0, the bullet converts its position to a grid cell with Scene.GetGridPos. It clamps x to the range 0 through Scene.ColCount and y to 0 through Scene.RowCount. The comment there even admits the result can be one past the last index. That out-of-range cell then goes to BulletStateController.Instance.FixTargetGrid, which assigns m_standGrid. A bullet on the far edge can therefore be parked outside the board, or trip whatever indexing the controller does. The fix is to clamp to ColCount - 1 and RowCount - 1 so the last valid index is the ceiling. I'll rewrite the comment to match.

The lower bound of 0 stays. I should still check that FixTargetGrid's search for a free cell stays in range when its starting cell is the clamped edge one. A test should settle a bullet exactly on the right and top edges and assert that m_standGrid lies inside the board.